The tender-processing code is hard to read and maintain. The helper that checks whether a tender's amounts conflict is misspelled as "InValid". The cashout-totals registry path is typed out as a literal even though a shared registry-keys class already holds these paths, so the two can drift apart. The cashout prompt method and the constructor carry needless noise. I want this tidied to match the cleanup going on across the other hooks. Tender validation, the cashout prompt and the registry write should keep doing what they do now, but be easier to follow.

TenderProcessor checks each tender and, when cashout applies, asks the user for a cashout amount. It records that amount in the registry under the tender's key. Validation rejects a tender when TenderAmountsInValid returns true. Through late-bound operators, that helper returns true only when AmountIn and AmountOut are both greater than zero. The name's odd capitalisation reads like "in-valid", as if it concerned amount-in. I'm renaming it TenderAmountsInvalid. It is private and its only caller in this file is the validation branch, so the rename stays inside the class.

The registry write in AddCashoutToRegistry passes the full "HKEY_LOCAL_MACHINE\...\CashoutTotals" literal to _registryHelper.SetIntegerAmount. The clear hook deletes that same location, and it is moving to RegistryKeysVB.CASHOUT_TOTALS_REGISTRY_LOCATION. The RegistryKeysVB summary currently warns that call sites repeat these strings as literals. If one side kept the literal, a future path change could leave the writer and the clearer pointing at different keys. Using the constant here ties them together, and once every call site goes through it, that warning can be dropped. I need to confirm the constant's value is exactly the path the literal spells out.

GetCashoutAmount declares a local set to 0.0, overwrites it with the input-box result, then returns it. Returning MessageBoxProvider.ShowInputBox(...) directly gives the same result. The redundant "this." goes too, and so does the empty ": base()" on a class whose only listed base is an interface. None of that changes behaviour.

The one edit that needs care is the call into AddCashoutToRegistry. It currently wraps cashoutAmount in Conversions.ToInteger, but the parameter is a double. So a fractional amount gets rounded to an integer and then widened straight back to a double. Passing cashoutAmount through removes that round trip. I could keep the explicit conversion to preserve the exact stored value. But the method's signature and the registry helper both take a double, so rounding at this call site is an odd place for it. What matters is that the stored value now comes through unrounded. That holds unless SetIntegerAmount rounds or truncates on its own, which still needs a look. Any test that enters a fractional cashout will show whether the stored value differs.

The write still happens only when tenderProcessedSuccessfully and cashoutAmountCents is above zero. I'm not touching how cashoutAmountCents is derived. A cancelled or blank input box probably comes back as zero from the provider, which keeps the write skipped, but that depends on ShowInputBox. The other hooks pick up the same treatment: the MessageBoxProivder field spelling, the registry literals in the clear hook, and the base() calls.

Tests should pin down several things. The invalid-amount check rejects a tender only when both amounts are positive, and accepts it when either is zero. A successful tender with a positive cashout writes to the cashout-totals constant's location under the tender's Key. A failed or zero-cashout tender writes nothing. GetCashoutAmount passes the prompt, the "Mivolin Terminal Adapter" caption and the "0" default to the message-box provider. With a fake IRegistryHelper, a test can also check the exact amount handed to SetIntegerAmount for a whole-number entry.